The test host can launch BubbleBuster activities and print their screens, but nothing exercises the game itself. There is no convenient way to start a game, set up a known board instead of a random one, touch a particular bubble, or wait until the render thread has drawn a given state. As a result, selection, popping, falling, column closing, scoring, game over, the bonus and pausing under another screen are all untested. Test authors need shared helpers in the base host class so that game tests stay short and deterministic.

The base `Host` class can already launch an activity (optionally with a HighScore extra), run host commands through `Run`, and pull a named line out of a screen print with `Line`. It has no notion of time, though. The game draws on its own render thread, so a screen print taken right after a tap or touch may still show the old frame. Each game test would otherwise repeat its own polling loop. I want one `WaitFor` that keeps pumping the host in short steps until a predicate holds on `Launcher.Program.Screen()`, or until about 3 seconds pass. It returns the last print, so a test can assert on it directly, and on timeout the assertion failure shows what was actually on screen.

The board is random, so tests need to set it. `RenderView` keeps its board and bubble size in private fields `_board` and `_bubbleSize`. Reading them by reflection keeps the test-only hook out of production code, at the cost of being tied to those field names. `SetBoard` takes one string per row, with a letter per colour (B C G M Y R) and '.' for an empty cell. It builds each `Bubble` at the same cell centre the game would use, with a one-cell offset for the score strip. It pauses the view around the writes so the render thread never draws a half-written board. It writes 15 columns per row, so each row string must be at least 15 characters long. Rows beyond those passed are left untouched.

`Touch` turns a row and column into pixel coordinates for a 10-pixel board, with the centre of the cell plus the 10-pixel strip, so it only holds for the 150-wide displays the game tests use. `WaitForBoard` matches consecutive rows as they appear in the screen print, each indented four spaces and ending in a newline. That lets a test wait on a partial board, such as the top rows only. `StartGame` launches Home, taps Play, waits for the "Score: " text and returns the content view cast to `RenderView`.

The tests should pin down several behaviours. A lone bubble is not selected. Selected bubbles print in lowercase, and a second selection replaces the first. A second touch pops the group, the bubbles above fall and empty columns close up, and the score follows the points formula. Running out of pairs, or clearing the bottom row, ends the game, and clearing the bottom row adds the bonus. Under another screen the frame stays frozen, and it resumes after going back.